When startup sends the user to instance selection, the program still carries on with the rest of its startup after that window closes. It should stop there instead. Also, when the rate update cannot reach the database, the cause is thrown away and only a generic message box is shown. The real error should be logged so failed connections can be diagnosed, and the database cleanup command should be released after use.

In this form's startup code there are two branches that create a `frmInstances`, hide the current form and call `ShowDialog`. Nothing follows the dialog, so when it closes, execution falls through. The code goes on to start the splash thread, read the settings and attempt the update, even though it just decided the user had to pick an instance first. I will add a `return` after each `ShowDialog`. That matches how the `catch` block already exits after aborting the splash thread. Wrapping the rest in `else` blocks would also work, but it would indent a long method for no benefit.

In the update `try`, the `SqlCommand` that deletes the old `cdn.Zadania` row is never disposed. I will put it in a `using`, as the matching delete elsewhere in the project is being changed to do. The `catch (Exception)` discards the exception. I will capture it and pass `ex.Message` to `IN_NLog.Error`, then keep the same user message and `th.Abort()`. A test should check that after the instance window is closed from one of these paths, no further startup window or update attempt follows. Automating that probably means driving the app the way the existing window-count tests do.